The code that fills the combo boxes and builds the settings packet for the E8 devices (types 54 to 57) is full of bare numbers. Input configuration codes 1, 3, 8 and 9, analog output code 12, the voltage-output threshold 7, the initial save index 10 and the request-state reset to 0 appear with only comments, and sometimes none, to explain them. For type 56 and type 57, code 8 means a different input in each case. I want these places to use the project's named codes so each check says what it means. Device behaviour and the packet contents must stay exactly the same.

Today the device-specific branches compare cfgIn and cfgAn against literals. For type 54 a range combo is filled when cfgIn equals 1. For type 55 it is filled when cfgIn equals 3. The universal analog output is picked out by case 12 in four separate switches. When the settings are sent, the type 56 range is looked up for cfgIn 8 or 9 and the type 57 range for cfgIn 8. TipAn_n is zeroed when it is above 7. lastNumSave starts at 10, and after Ask the timer counter cntr_send is set back to 0. Several of these numbers carry meaning only through a nearby Russian comment, or through the comment above the TipAn_n check, which says codes above 7 are the voltage outputs.

The problem is readability, and with it the risk of later mistakes. The same literal 8 means a multi-range milliamp input on type 56 and a multi-range volt input on type 57. Anyone editing one branch can easily copy the wrong number into another. Named codes already exist for these values: IN54_MULT_A, IN55_MULT_V, IN56_MULT_MA, IN56_MULT_MV, IN57_MULT_V, AN_UNIV, AN_OUT_0_10_20, SAVE_LIM_AN and ASK_DEV_WORD. No other file changes, so they are probably declared elsewhere in this class. I still need to confirm that each one holds exactly the literal it replaces: 1, 3, 8, 9, 8, 12, 7, 10 and 0. If any of them differs, this stops being a pure rename.

I am swapping the literals one for one rather than restructuring the checks. A lookup table from device type to range array would be tidier, but it would change the control flow in the send path. I want this to carry no behavioural risk. The comparison in the TipAn_n check stays a strict greater-than against the last current-output code, so code 7 itself is still sent as is and only 8 and up become 0. I also keep the odd shape of the send path: an if/else-if for types 56 and 57, followed by a separate if/else-if for 54 and 55. Merging them is tempting but belongs in a different piece of work.

There are two C# details to check. First, case labels need compile-time constants, so AN_UNIV must be a const and not a readonly field. Second, lastNumSave is an instance field initializer. It can only reference SAVE_LIM_AN if that is a const or static, because an initializer cannot read another instance member. If either is declared differently, the build will tell me at once, and I will look at the declaration rather than work around it.

I also want to check whether the 0 in cntr_send really means the ask-device-word state. The nearby comment says the state is reset so the next tick starts identification. That fits the name ASK_DEV_WORD, but the SendTimer handler still needs a look to confirm that state 0 is the identification request. Other literals in the file, outside these places, may deserve the same treatment. I will leave those for now rather than widen the scope.

There is no observable change to test for, so the check is equivalence. A test should confirm that each named code equals its former literal. For each device type and each relevant cfgIn and cfgAn value, the same combo items must appear and the same NumRange_n must be computed. The outgoing settings packet must be byte-identical, including TipAn_n being forced to 0 for codes above the current-output threshold. It is also worth confirming that the first timer tick after connecting still sends the identification request.